The metrics code reads the 32-bit value at offset 8 of each request under a name that says "timeout", but it is not used as a timeout anywhere here. For op 12 it selects the battery query, and for op 6 it is the number of 4152-byte records the request carries. The misleading name makes the sent-message counting hard to follow. It should get a neutral name, with the comments matching, and no change in behaviour.

Today the handler decodes op, handle and the offset-8 field from the request, and rc, value and n from the response. The offset-8 field is called `timeout`. It is used in two ways. `battery` is true when op is 12 and the field equals 3. Sent messages are added to `tx` only when op is 6, `follow` is false, rc is 0, `value` is no more than the field, the field is at most 1024, and the request length is exactly 24 plus the field times 4152. In neither case is it a timeout, so the name misleads anyone reading the `tx` check. I could split it into two per-op locals, one a record count and one a selector. But it is a single wire field whose meaning depends on the op, so one neutral name such as `arg` fits better and keeps the decode in one place.

This is a pure rename. The two comments that say "timeout records" and "timeout 2" must change with it, and the worked example of 24 + 8304 = 8328 stays correct. Because of short-circuit order, the 1024 bound is still checked before the length product is computed. Other places probably use the same word for this field, so they still need a look. Existing tests should pass unchanged. A test should pin that op 6 with the field at 2 and an 8328-byte request adds `value` to `tx`, that the wrong length does not, and that op 12 with the field at 3 marks battery.